The company tests label themselves by job numbers from an outside document. The file header, its comments and the test-by-test remarks say things like "J13", "J16", "(jobs.md J13-J18)" and "step 9 (J30)". Anyone reading the file has to open that document to learn what a test is about. The labels also go stale whenever the numbering moves. I want each comment to say in plain words what it covers, such as hiring, training, research or moving office. I also want the few places that capture a click's log in a throwaway variable, only to assert on it, tidied into a single assertion. The file should read on its own.

Today the test file opens with a header pointing at "jobs.md J13-J18". Each test is tagged "// J13", "// J14" and so on through J18. The research test's comment also mentions the tutorial's step 9 as "(J30)" and says the end "now opens" it, which reads like a note about a past change rather than a description. None of these codes means anything inside the file. Knowing that J16 is training means cross-referencing another document. If that document is renumbered or dropped, every label quietly lies.

I plan to replace each code with the plain name of the job it stands for. J13 becomes "Hire", J14 "Inspect and fire", J15 "The yearly raise", J16 "Training", J17 "Research" and J18 "Moving office". The longer comments keep their explanatory tail after a colon, for example "Hire: the price rises with each paid draw…". That way the existing wording stays and only the prefix changes. In the header I just drop the parenthetical reference. The list of jobs and rules it already gives is enough. For the research comment I drop "now" and "(J30)" so it states what happens, not when it was changed.

I considered renaming the test methods instead, or adding traits with categories. The method names are already long and descriptive, though, and categories would add structure nobody asked for. Comments are where the codes live, so comments are where the fix belongs.

While I am in the file, I fold a few two-step patterns into one line. In the training test and the moving-office test, the result of clicking BtnPurchase goes into a local `log` that exists only for one `Assert.Contains("AndroidPurchase(", log)`. In the research test, `game.Show()` goes into `show` for a single `DoesNotContain`. Inlining these keeps behavior identical. Each click or Show call still happens exactly once and in the same order relative to the following `game.Wait` and assertions, so no side effect moves. I must check that `log` and `show` are not used again later in those methods before removing them. From what I read, each is used once. The sibling test file that pairs a `btnPurchase` click with "no Java VM" has the same shape and gets the same tidy. That file also swaps literal numbers for ConstantData names, which is outside this file.

The edge case to watch is the research test, where `Show()` is followed by a `Text()` lookup. Inlining moves no call across another, so the screen state observed is unchanged. Nothing else in the project should depend on these comments. I should still grep for the "J13"–"J18" strings in other test files, because a consistent pass is better than a half-renamed suite.

No new test is needed. The assertions are the same ones, with the same expected strings, values and order of actions. The suite passing unchanged is the check that the inlining kept behavior intact. Reading the file top to bottom without the outside document should now make each test's subject clear.